If the export button's handler fails partway through, for example when a start-row box holds non-numeric text, the export button stays disabled. The user then has to restart the program to try again. The button should always come back usable once an export attempt ends, whether it succeeds or fails.

The handler disables button3 first and re-enables it as the last statement, after clearing pics and resetting ip. The comment says each early return re-enables it, so those paths are probably handled by hand. An exception skips all of them, though. Convert.ToInt32 on textBox1 or textBox6 throws FormatException on non-numeric text, and the long body in between probably has more ways to throw, such as file and Excel access. When that happens nothing re-enables the button.

I'll wrap the body from the first Convert.ToInt32 onward in a try and move the re-enable into a finally. That covers exceptions and every return path in one place, with no need to audit each return. The existing per-return re-enables can stay, since setting it twice does no harm. Exceptions still propagate as before, so no error reporting changes. A test should enter letters in textBox1, trigger the export, and check that button3 is enabled again afterwards.